The MacroToolTests fixture copies the shipped English language file for MacRun, but that file only defines texts for Cmd1. Tests that cover a link command and a missing program command find no texts for them. The setup should provide those texts so the tests can check them.

The setup points XDG_CONFIG_HOME at a temporary directory. It copies MacRun_lan_en-US.txt from the test assembly's Languages folder into that directory and writes a small report.sh as the program to run. The shipped file defines only a [Cmd1] section, so anything under test that reads texts for a second or third command has nothing to find. I want [Cmd2] to be a web link and [Cmd3] to be a program that is not installed. Each section needs the same keys as Cmd1: CmdText, CmdToolTip, CmdStatusText, CmdGroup, CmdIcon and CmdStyle.

I would rather append these sections to the temporary copy than edit the shipped language file. That keeps the shipped file unchanged and keeps the fixture data next to the tests that use it. I add a leading blank entry so the first new header starts on its own line even if the copied file does not end with a newline. I add a trailing blank entry so the last key ends with a newline. I join with vbLf to match how report.sh is written.

Tests should check that Cmd2 and Cmd3 resolve to these exact texts, and that Cmd1 still comes from the shipped content.